The Find Games tab gets its store feed from addresses hard-coded in the control. That means the feed can't be pointed at another store host or environment without rebuilding. The base feed address should come from application configuration, with each tab's store channel still applied. Tests should be able to load the same feed and check the games it lists.

Right now `FindGamesControl` holds two readonly strings, `D2DFEED_URL` and `UK_D2DFEED_URL`. Both are full literal addresses that differ only in the trailing channel parameter, ch=103 and ch=109. The base part is repeated and can't be changed at deploy time. I plan to read the base from an appSettings key, "FindGames.Feed", using `ConfigurationManager`, and append "&ch=103" or "&ch=109". Keeping the channel suffix in code means the setting carries only what differs per environment. The key presumably has to be added to the app's config file and to the test project's config. If the key is missing, the lookup probably yields null and concatenation leaves just the channel suffix, so the config entries matter.

The XPath that picks feed items lives on the `TALRILIXFeed` provider, probably in markup today. I'll expose it as a public constant, `FeedItemsXPath` = "/rss/channel/item", and assign it in the constructor before `InitializeComponent`, so a test can reuse the exact selector. The test should download the configured feed for channel 103 and select items with that constant. It should then assert the expected titles in order, one description, and that every link parses as an http URI.